Confirming a school deletion request with a valid code currently goes ahead even when that school already has a pending deletion request, which can leave duplicate pending requests. Confirmation should be refused with a clear message when a pending request already exists.

Right now ConfirmRequestAsync starts by calling ConsumeCodeAsync with isCancellation false. As the existing comment says, the code is consumed before the school is even looked up, so a valid code gets spent no matter what follows. Nothing in this path checks whether the school already has a request in DeletionRequestStatus.Pending. A second confirmation can therefore probably create another pending request for the same school. I'll put an AnyAsync query on _db.SchoolDeletionRequests, filtering on SchoolId and Pending status, at the very top of the method. If it finds a match, the method returns Result.Failure with "A deletion request is already pending for this school."

I'm running the check before ConsumeCodeAsync on purpose. That way a user whose confirmation is rejected keeps their code. If the check ran after consumption, the code would be burned for nothing. There is still a small window where two concurrent confirmations could both pass the check. A unique constraint would close it, but that goes beyond this change. Tests should pin down three things. First, an existing pending request yields the failure message. Second, in that case the code stays unconsumed. Third, requests with a non-pending status do not block a new confirmation.